The importers disagree on what the "save each entity as soon as it is imported" strategy is called. This patient risk indicator importer checks for one name, and others check for Immediate, PerEntry, PerMasterRecord, StorePerEntity or AfterEachObject. All of them should refer to the one name that the import store strategy enumeration uses for immediate saving. Then the configured strategy behaves the same in every importer, and the documentation points at a real member.

In the single-entity import path, this importer compares `SystemConfigurationManager.Instance.ImportStoreStrategy` against `ImportStoreStrategy.StoreEntityImmediately`. It calls `this.Context.Save()` only when they match; otherwise the change stays pending in the unit of work. Both XML doc remarks also cref `StoreEntityImmediately`: the one on the single import and the one on the collection import, which says entities are stored when `importerParameter` is disposed. Other importers express the same idea with different member names, so the strategy is not referenced by one consistent name. I am pointing the comparison and both crefs at `ImportStoreStrategy.Pessimistic`, which the other importers are also switching to. I could instead keep several aliases on the enum. That would leave the naming split in place and invite drift again, so I prefer one member.

The behaviour otherwise stays as it is. There is still one immediate-save strategy that triggers `Context.Save()`, and every other strategy defers saving. The crefs have to change along with the comparison, or the docs would reference a stale name. The enum definition and the configuration that supplies the value probably need a look so that `Pessimistic` is what gets set for immediate saving. A test should pin down two cases: with the strategy set to `Pessimistic`, importing one risk indicator calls `Save` on the context; with any other value it does not.